When the Kraken boss is interrupted partway through moving between gaps, it can be left stranded. This happens while it is sinking, or while it is rising but already visible. It ends up below or part way out of the water instead of back at a gap. An interrupt at any point in the move should return it cleanly to its sea spot at its current gap.

Right now `Interrupted` only repairs the Kraken's position when `Siege.Instance.IsHidden(Body)` is true. Then it unhides the body and snaps it to `SeaSpot(_gap)`. But `Move` spans several phases. It sends "kraken.dive", lerps down toward `deep` for 0.8 seconds, then later lerps from `under` up to `up` over 0.9 seconds. The body is probably not hidden during all of those phases. If the interrupt hits while he is diving, or rising but not hidden, nothing resets him. He stays wherever the lerp stopped.

I want to track the whole move explicitly. A `_moving` flag goes up at the start of `Move` and comes down after he has risen, just before "kraken_moved" is counted. `Interrupted` then resets if either `_moving` or hidden is true, and clears the flag. I am keeping the hidden check in case something else hides him. I should check whether `_gap` has already been updated mid-move, since that decides which spot he snaps to. A test should interrupt during the dive and again during the rise, and confirm he ends at `SeaSpot(_gap)` and is not hidden.